Callers that store a PAM gateway token or device without an expiry still have to pass an explicit null for the expiry every time. This clutters call sites and makes the no-expiry case look unintended. Storing a token or device with no expiry should be the natural, short call.

SetPamGatewayToken and SetPamGatewayDevice both take a nullable DateTimeOffset expiresUtc as their last parameter. A null value is already handled, since the existing code has branches that produce null, and a blank token maps to an empty string. Even so, the parameter has no default, so every caller without an expiry has to spell out null. I make expiresUtc an optional parameter defaulting to null on both methods. I don't add separate overloads. An optional trailing parameter needs no duplicated bodies and keeps existing calls that pass a value compiling unchanged.

It is also trailing, so no positional argument shifts. The change probably lets call sites that currently pass null explicitly be simplified. I still need to check whether any interface or mock declares these signatures and should match. A test should confirm that omitting the expiry stores the value the same way an explicit null does, for both the token and the device. For the device, a blank gateway should still clear all three fields together, as the existing comment says.